When adding a promotion setting fails, the caller's promotion object still carries the promotion name that was typed in, so it looks as if a named promotion exists. After a failed add, the name should come back empty. A failed edit keeps its values as it does now.

The save handler copies the edited fields straight into the caller's object before the service call: 促销名称 from txt_促销名称.Text, 促销时段, and 充值或消费 from the combo box. If the call throws, the catch block sets DialogResult to None so the dialog stays open, and then shows the exception message. Because of this, _set_促销设置 holds the edited values even though nothing was saved. For an edit that is fine, since the caller already had a record. For 模式 == "添加", a non-empty 促销名称 probably reads to the caller as a real, named promotion. The caller can then show or act on something that was never saved.

I want the smallest change. In the catch block, only when 模式 is "添加", I set 促销名称 back to null. The other fields stay as written, and the comment over the assignments should say so. I could delay all the assignments until after the save succeeds, but the service probably reads them from the object, so I won't. A retry after a failure assigns the name again before the call, so clearing it does no harm. A test should check that after a failed add the name is null and the dialog stays open, and that after a failed edit the name is kept.